The Letterhead form misbehaves when the suite runs under Mono on Linux. Exporting picks the wrong file type: choosing PDF in the format panel produces a Word file, and HTML, Word and Excel are mixed up as well. Exports are also written to backslash paths that do not resolve on Linux, so the files do not land in the documents folder. Pressing F1 on the form does not open help. Clicking the letterhead option that is already selected runs its switching work again. All of these should behave the same way as on Windows.

The export routine shows utilform with its formatPanel visible and reads the chosen format back from i. The code and its comment assume 1 Word, 2 Excel, 3 HTML, 4 JPG and 5 PDF. Choosing PDF giving a Word file points to the panel actually numbering its choices 1 PDF, 2 HTML, 3 Word, 4 JPG, 5 Excel. I still need to confirm that order against utilform before relying on it. If it holds, I will remap the If i = … blocks to match it and fix the comment, so the next reader is not misled by the old order. JPG stays at 4 either way.

The export paths are built by plain string concatenation: CurDir() plus "\documents\BWlist" and so on, and hrdir is CurDir() with a trailing backslash for the later ChDir back. On Linux a backslash is an ordinary character in a file name, and CurDir() has no trailing separator, so the export ends up as one oddly named file in the parent of the current folder. I could rebuild these with Path.Combine, but every other place in the suite uses the same concatenation style, and the print routine that copies listForm's export properties is being switched to forward slashes too. Swapping the separator for "/" is the smaller change, matches that routine, and still works on Windows. The file names stay as they are, including the Blist prefix for HTM. I will also look for other backslash literals in this form that feed file access.

The handlers for headopt2, headopt3 and headopt4 already skip SaveAll(0) when headnum equals their own number. The rest still runs every time the option reports Checked: headnum is set, NameBox gets focus, and whatever follows in the handler runs. Under Mono the CheckedChanged event may well fire again for an option that is already selected. That redoes the switch, which probably reloads the fields and could throw away edits. Exiting as soon as headnum matches, right after the background image and Top have been updated, keeps the visual state right and skips the redundant work. The older headnum <> n check then becomes redundant but harmless, so I leave it. I should check whether the first option's handler needs the same guard.

Letterhead_KeyUp has the right signature but no Handles clause. Unless something wires it with AddHandler, and I will search for that, it never runs, so F1 does nothing. Adding Handles Me.KeyUp connects it. Whether the form sees keys while a child control has focus depends on KeyPreview, so I need to check that it is set. If it is not set, the fix only helps when the form itself has focus.

Around this, the printing module gets its own shared PrintDialog instead of borrowing Letterhead.PrintDialog1. It sets the default printer only on Windows, and it remembers the chosen paper bin. So the Letterhead form may lose its role as the dialog's host. I should not remove PrintDialog1 here unless nothing else uses it.

A test should run the program under mono in a fresh work folder using the RunningProgram helper. It should export once per format and check that BWlist or Blist files with the matching extension appear in documents under the working folder, with no stray backslash-named files. It should press F1 on the form and expect the help to show. It should also click the already selected letterhead option and confirm that an unsaved edit survives.